Releasing a global hotkey is not idempotent today. Once Unregister has run, calling it again, or disposing the object afterwards, repeats the native release calls with the old id. That can delete an atom that is no longer ours, or unregister a hotkey that has already been released. A second Unregister, or Dispose after Unregister, should do nothing. Failures from adding the atom and from registering or unregistering the hotkey should also report a meaningful Win32 error code, so problems can be diagnosed.

Unregister returns early when this.id is 0, and the comment says that covers the case where Register never ran or failed. After a successful release, the method removes the id from hotkeyTable and sets the table to null when it becomes empty. It never clears this.id, so a second call passes the guard and runs the native release again. The comment there even says so. Dispose probably goes through Unregister, which means the usual pattern of calling Unregister and then disposing also triggers this.

The simplest fix is to set this.id to 0 right after the hotkeyTable.Remove call. The existing zero guard then also covers the "already unregistered" case, and I can widen its comment to say that. I could add a separate disposed or unregistered flag instead, but the id already acts as the sentinel, so a second field would just duplicate state. I still need to check the rest of Unregister. Anything after the removal that passes this.id to UnregisterHotkey or uses it to find the atom must either run before the reset or read a local copy. Otherwise it would get 0.

Separately, the P/Invoke declarations for GlobalAddAtomW, RegisterHotKey and UnregisterHotKey do not set SetLastError. That means Marshal.GetLastWin32Error, wherever the code calls it or will call it, does not reliably return the error from those functions. I will add SetLastError = true to those three. I will leave GlobalDeleteAtom as it is, since its return value is enough.

A test should register a hotkey, unregister it, then call Unregister again and Dispose. It should check that neither call throws and that the native release is not repeated.